When a new device attaches, its dashboard clone ends up with two WirelessTool components: the one already on the prefab, which is never bound, and a freshly added one. Each device should use its prefab's own tool, bound to its address, with no duplicate.

When a device attaches, I clone devicePrefab under the same parent and look up its WirelessTool with GetComponentInChildren. Only after that do I call SetActive(true). The prefab is probably kept inactive as a template, so at lookup time the clone is inactive too. The parameterless GetComponentInChildren only returns components on active GameObjects, so it returns null. The `??` then falls through to AddComponent, which adds a second tool. That extra tool is the one Bind is called on, and the prefab's own tool stays unbound. Passing includeInactive as true makes the lookup find the existing tool while the clone is still inactive.

I don't want to activate the clone before the lookup. That would let Awake and OnEnable run before Bind has set the address and deviceId. Switching to a root-only GetComponent would miss a tool placed on a child object. AddComponent stays as the fallback for a prefab that really has no tool. A test should assert that an attached device has exactly one WirelessTool among its children.